The event provider classes in the Rendario.XT.Common.gen namespace do not compile. Their connection-point fields, locals and casts use the bare names IConnectionPointContainer and IConnectionPoint, which do not reliably name the System.Runtime.InteropServices.ComTypes interfaces. Some providers already declare the field with the ComTypes type but still cast to the bare name. Every Dispose method also calls Finalize directly, which C# rejects. The providers need to build again, with the same behaviour: find the connection point lazily, and have Dispose run the same cleanup as finalization and then suppress the finalizer.

Today the provider keeps an IConnectionPointContainer taken from the wrapped object in its constructor. Each add_ call made while no connection point is held runs Init, which calls FindConnectionPoint with the event interface's GUID and stores the result as m_ConnectionPoint. Dispose calls Finalize and then GC.SuppressFinalize, so the cleanup runs once and not again on the finalizer thread. The logic is sound. The trouble is that the file does not compile.

There are two causes. The bare interface names probably resolve to something other than the ComTypes interfaces, or are ambiguous across the namespaces in scope. In the hint-event providers the field is already typed as ComTypes.IConnectionPointContainer, but the constructor casts to the bare name and m_ConnectionPoint keeps the bare type, so the types do not line up. I will spell out System.Runtime.InteropServices.ComTypes in full everywhere: fields, the Init local, the cast after FindConnectionPoint, and the constructor cast. A using alias would also work, but full names keep each declaration unambiguous whatever else the file imports. The second cause is that C# forbids calling Finalize directly. A C# destructor cannot be called by name either.

For Dispose, I will look up Finalize through reflection on GetType() with Instance and NonPublic binding flags, then invoke it. Finalize is protected, so the lookup finds the most-derived override, which is the class's own destructor if it declares one, and otherwise object's empty Finalize. Invoke wraps any exception from the cleanup in a TargetInvocationException, so callers of Dispose see a different exception type from before. GC.SuppressFinalize still runs only if the cleanup returns normally, as it does now.

The same two fixes apply to every generated provider and sink class that has these patterns: the string-state, hint and multi-hint providers, and the other Dispose methods across the gen namespace. I still need to check the rest of those files for any bare IConnectionPoint use left behind.

A test should cover three things. Adding a handler against a real connection point container attaches without an InvalidCastException. Dispose runs the cleanup exactly once. After Dispose, the finalizer does not run that cleanup again.